Rewarded video ads never play: the rewarded-ads class has no ad network behind it, so every request for a video answers "not watched" at once. The free-life offer in the lives pop-up and the coin reward for watching a video are therefore dead. Videos should be served through IronSource with the game's app key, and players rewarded only when they watch one to the end.

Today `init` only logs that no ad network exists, and `showVideo` calls its callback with false straight away. Routes that reward a video, such as the lives pop-up's reward button and the rewarded-video coin route, therefore always fail. I want `init` to start the IronSource agent for the rewarded-video unit with the given app key. `showVideo` should keep its immediate false answer when `isRewardedVideoAvailable` says no video is ready. Otherwise it stores the callback and shows the video.

The result has to be asynchronous. I subscribe once, in the private constructor, to the rewarded event and the closed event. The rewarded event only sets a flag. The closed event answers with that flag, so a player who closes the video early gets false. Subscribing in the constructor, not in `init`, keeps the handlers from stacking if `init` runs more than once. I reset the flag before each show. On close I clear the stored callback before invoking it, so a stray second close cannot pay twice. Tests should check three things: the lives pop-up's video gives a life only after the video has run, a watched video credits the reward coins and shows them, and an unavailable video still answers false at once.